When an annotation stays Shared but its people change, for example Anna instead of Bob, saving the share settings does not register a change, so the new list is never stored. Changing who can see a note should be saved reliably.

Each person switch, skipping the first, writes its value into BaseObject.Selected. Under Shared that value is switchItem.On; under Public or Private it is false. The code then flags a change when On differs from the stored Selected. Under Shared those two are always equal right after the write, so editing only the people never sets changed. Under Public it flags every switch that is on, even when nothing actually moved. The real question is whether the stored selection differs from what it was before.

So I read Selected into a local before overwriting it and compare the new value with the old one. The ShareType check still starts changed off as before. I'll update the comment to match. A test should keep a note Shared, swap Bob for Anna, and assert that the stored sharedList now holds Anna.